The help commands that open the bundled documentation, Documentation.pdf and the Analytical Scope HTML page, create a Process object and never release it. Each click leaves a process handle held until garbage collection runs. The Process should be disposed as soon as the document has been handed to the shell, matching how other launch sites are being cleaned up.

Both Execute overrides build a System.Diagnostics.Process and set FileName. One uses Path.Combine with GetExePath and "Common\\Documentation.pdf", the other concatenates PdfFilePath with the HTML path. Each sets UseShellExecute and CreateNoWindow, calls Start, then calls base.Execute for the step change. Nothing disposes the Process, so its underlying handle lives until finalization. The fix is to wrap creation and start in a using block. I am not calling Dispose by hand, because then an exception from Start (a missing file, say) would skip it before the catch runs. The MSI launcher elsewhere gets the same treatment.

Disposing only frees our handle to the child. The viewer the shell launched keeps running, so the document stays open. Unlike the MSI installer, these commands never WaitForExit, so disposing right after Start is fine. base.Execute stays after the block and runs as before. A test should check that the document still opens and that repeated clicks no longer pile up handles.